The UI test helpers cannot drive the new controller tests. Tests cannot press a control and release it separately, so long-press or hold behaviour cannot be checked between the two. Nothing waits for a condition while the UI thread keeps running messages, yet the controller time and other updates now reach the page form from the connection thread through BeginInvoke. Helper files also carry their own fixed-length pumping loops. Finally, a form that is still open but hidden when a dialog is awaited is never treated as newly opened. The helpers should cover all of this.

Today Press, Click and Hold each build the same left-button MouseEventArgs and call Raise for OnMouseDown and OnMouseUp inline. Hold pumps Application.DoEvents in a Stopwatch loop between down and up. Another test file has a private Pump that does much the same with 20 ms steps. There is no way to send only the down or only the up, and no way to wait until something becomes true. The controller tests need that wait, because the page form's time label is set by BeginInvoke from the connection thread's dispatched message. The test thread only sees it once it runs its messages, so a plain assert right after a poll would race.

I'll split the mouse events into Down and Up and build Press, Click and Hold on them. Click becomes Press followed by OnClick, which raises the same three events as before. Then I'll add WaitFor(condition, milliseconds). It calls DoEvents and sleeps 10 ms while the condition is false and the time is not up, and returns the condition once more at the end. That way a caller can assert on the result, and a late success at the deadline still counts. Hold becomes Down, WaitFor(() => false, ms), Up, so its timing stays the same. The other file's Pump(1200) and Pump(50) calls become WaitFor(() => false, …) and its Pump and System.Threading import go. Its leftover result variable and empty Shown handler can go as well.

In the helper that records the forms already open before waiting for a new one, I'll keep only the forms that are Visible. Application.OpenForms probably still lists forms that have been hidden rather than closed. If such a form is shown again, it is probably the one the test is waiting for, and right now it would be skipped as already present. I should check that the idle handler's own test for a new form agrees with this, for example that it also requires the form to be visible.

Tests should pin down that WaitFor returns true as soon as a cross-thread BeginInvoke update lands, and false after the timeout when the condition never holds. The existing blink test should keep seeing exactly two images over its 40 waits. Click should still close ValueSelectForm with DialogResult.OK.